The user dictionary has three faults. After the operator's rights are applied, Delete is always enabled, even when the ADMIN row is selected. An ordinary user editing their own account can set a new password without giving the correct current one. And deleting by key in the database, permission-type and permission dictionaries reports success even when no entry has that key. Protected accounts should stay undeletable, users should have to give their current password, and the string-keyed delete methods should return false when nothing was deleted. Tests should pin all of this down.

Right now `ApplyPermissions` on the user dictionary sets `btnDodaj` and `btnUsun` to enabled without looking at the selected login. Whatever `txtLogin_TextChanged` decides about the selected login is therefore overwritten. With ADMIN selected, Delete becomes clickable again as soon as rights are applied. I'll have both `ApplyPermissions` overloads call `txtLogin_TextChanged(this, EventArgs.Empty)` instead of forcing `btnUsun` on. That way delete and edit follow the current login through the rule that already exists, and I don't add a second copy of that rule. `btnDodaj` stays unconditionally enabled.

The password path in the modify method skips the "Błędne hasło użytkownika" rejection when the previous password is wrong, as long as the operator is INFRA, ADMIN, or the user being edited. That last exemption lets a user change their own password without knowing the current one. I'll drop that clause and keep the INFRA and ADMIN exemptions.

The string-keyed deletes (`UsunBaza(string)`, `UsunTypUpr(string)`, `UsunUprawnienie(string)`, and the user one) look up the entry, close the lookup connection, call the object overload and then return true no matter what. One comment already says the overload reports the failure itself when the lookup yields null. Returning the overload's result is the smallest honest fix.

While I'm here, the grid re-selection loops in the user and group dictionaries test `Rows[i]` before checking `i < Count`. That order can index past the end of the rows when the entry is not found, before `CurrentRowIndex` is ever set. I'll swap the order of the checks and only select the row when it was actually found.

One test runs as JAN, whose rights are restored to ADMIN in a `finally` block. It selects the ADMIN row, applies rights and asserts that `btnUsun` is disabled. It then selects JAN and queues a handler for `FrmSlUzytkownikowDM` that enters a new password with a wrong previous one and clicks `button1`. After that it clicks Modify and asserts that JAN's password still checks as "jan". A second test calls each dictionary's delete with "Brak" and asserts false. Before each call it queues `Okna.PoKolei()`, probably so that any error message box gets dismissed.